The grade-entry components disagree on how to declare a plain data-bound grid column. This one uses the `Text` kind for the course-name column and the four hidden key columns, while sibling components use `Label`, `None` or `BoundField` for the same thing. Every component should declare its plain bound columns with one shared kind. The course name must still display. The hidden key columns must still carry their values so row selection and `DersIDs` keep working. Nothing about the grid's layout or behaviour should change.

This component builds `notGrid` by adding columns to `ColumnList`. The editable grade cells already use `bGridColumnType.Template` with `BGridPuanEditColumnTemplate`. The course-name column bound to `DersAdi` and the four hidden columns use `bGridColumnType.Text`. Those hidden columns are `OGRENCISEVIYEID_SESSION`, `OgrenciDonemNotID`, `OgrenciDersID` and `DersHavuzuID`. All five only show or hold a field value, with no template. The sibling components spell the same idea as `Label`, `None` or `BoundField`. So the enum has several names for one behaviour, and each component picked a different one.

I want a single kind for plain bound columns, and I'll use it in every component. I could keep `Text` as an alias and leave this file alone, but that keeps the drift alive, and the next component would pick yet another spelling. So I am switching these five declarations to the shared bound-column kind. I'm leaving the `Template` columns as they are, because they already use the name the other files are moving to. On each changed line I'll note the old kind, so a reviewer can trace the mapping. The other components change the same way in the same effort. I still need to search the project for any remaining `Text` or `Label` uses. If the old members are probably being dropped from the enum, those leftovers would break the build.

The risky part is the hidden columns. The comment says `DersIDs` reads `DersHavuzuID` from them. `SelectedIDUniqueName` is keyed on `OGRENCISEVIYEID_SESSION`. I need to check that the bound kind still puts the field values into cells when the visible flag is false, the same as `Text` did. Some grid implementations skip rendering invisible bound columns, and that would quietly empty `DersIDs`. Column positions must also stay the same. `dersAdiColumn` is set to -1 before its add, and `hdsColumn`, `d1Column` and the rest follow by increment. The styling of column 0 happens after `ApplyColumns`, and that order must be kept.

A test should bind a small data source and assert four things. The `DersAdi` text appears in the first column. `DersIDs` returns the expected `DersHavuzuID` values. The selected row resolves through `OGRENCISEVIYEID_SESSION`. The indices recorded in `hdsColumn`, `d1Column` and the others still point at the same columns as before.